The scheme service is hard to read in places because of cryptic local and field names. The injected dependency bundle is stored in a field named `_d`, and every call site reads `_d.Registry`, `_d.Clock` and so on. The restore paths use `failure1` and `failure2` for reload failures, and the status path uses `state2`. Neighbouring scheme code has the same habit: `a`, `doc`, `describe`, `remapped`, and a `role` string that is really a message prefix. Rename these to names that say what they hold. Behaviour, messages and public surface must stay exactly the same.

The service takes a `SchemeServiceDependencies` object in its constructor. It refuses a null bundle and refuses nulls among Registry, Reloader, Verifier, Builder, Png, Paths, Clock, Library and MutationLock. It then keeps the bundle in a private readonly field called `_d`. Every method reaches its collaborators through that field: registry reads, reloads, the PNG decoder, the builder, the probe, the random suffix, environment expansion, the mutation lock, and stores built from Paths. A one-letter name makes sense in a tiny class. This file is well over a thousand lines, though, and `_d` says nothing at the places where a reader most needs to know what is being touched.

I'm renaming the field to `_dependencies` and updating every use. That covers the constructor's null check, the apply, restore and status paths, and the `Expand`, `ReloadMarker`, `EnterMutation` and guarded-writer helpers. I considered two alternatives the code itself suggests. One is to copy each member into its own field, like `_registry` and `_clock`. The other is to keep `_d` and add a comment. Splitting into fields would change construction and duplicate the nullable-member handling, because Probe, RandomSuffix and ExpandEnvironment may legitimately stay null and are checked at use. A plain rename keeps the one bundle the constructor already validates and changes nothing about when anything is read.

The same pass fixes numbered locals. In the owed-reload branch, `failure1` holds the result of `Reload("by an earlier action")`. In the main restore path, `failure2` holds the reload outcome that is folded in with `failure ?? failure2`. Both become `reloadFailure`. They live in separate scopes, so the shared name does not clash. The ordering comment that a write failure is reported ahead of a reload failure still holds, because the coalesce expression keeps its shape. In the status fallback, `state2` becomes `schemeState`. It is `NotApplied` when no roles were found and otherwise the result of `Classify(roles)`. That logic is untouched.

Related files get the same treatment. In `GuardedRegistryWriter`, `describe` is really the refusal prefix, so it becomes `refusal`. In the self-check `Describe`, the variable `a` becomes `actual`. The string currently named `role` is a prefix and not a role, so it becomes `prefix`; the old name was actively misleading next to `report.Role`. In the edit rendering, `remapped` is the source alpha times the bilinear weight, so `weightedAlpha` fits better. In the edit loader, `doc` is the root element, so it becomes `root`.

Edge cases are about not changing meaning. Each renamed identifier must resolve to the same thing. No lambda may capture a different variable: the lazy defaults closures and the `GuardedRegistryWriter` callback that reads the clock must still reference the field. No message string may change, because tests or callers may match on text such as "Refusing to rewrite user scheme". I also need to check that no other member already uses the new names in these scopes. Anything outside this class that reaches the private field by reflection would probably break, so a quick search for `"_d"` is worthwhile.

Since this is a pure rename, the existing tests should pass unchanged, and that is the real check. The compiler catches any missed reference. The tests that matter most are the ones pinning the restore path's failure precedence and the exact self-check description text. If the restore precedence lacks a test, I'd add one: a write failure and a reload failure together should report the write failure. That pins the `failure ?? reloadFailure` ordering through the rename.